Gameplay code calls RPC senders such as CallRpcEnableMove, CallRpcDisableMove and CallRpcUpdateAmount on the spline movement network behaviour, but nothing defines them here, so the project won't compile. These calls need to work, and the RPC should run locally in this process.

Right now this network behaviour has RpcEnableMove, RpcDisableMove and RpcUpdateAmount. Each one forwards to CurrentSplineMovement. The callers, though, use the CallRpc… names, which the UNet weaver would normally generate as the sending side. Without the weaver those senders don't exist. The same gap shows up in the death effect, movement effect and collected object behaviours, so I'm giving each of them the same treatment. I'll add public CallRpc methods with exactly the same parameter lists: byte current/next point and slot, no arguments, and a float amount. Each one simply invokes its Rpc counterpart in this process.

I'm keeping it a thin pass-through rather than rewriting callers to use the Rpc methods directly. That keeps the call sites matching the weaver convention. A test should check that CallRpcUpdateAmount passes the amount through to CurrentSplineMovement.UpdateAmount unchanged, and that the enable arguments arrive in the same order.